TeamManager is hard to read and maintain. Several methods use meaningless local names like num, flag, msg2, buttonInformation and buttonInformation2. This affects the leader check, the member-online check, the invite throttle, the duplicate-invite check and the three confirm/cancel prompts. The invite throttle also hard-codes a 5-second interval, even though the comment above it names KInviteInternal as the rule. I want these locals to say what they hold, and the throttle to use that named interval, so the code matches its comments. Gameplay and UI behaviour must not change.

Today the leader check reads the local player's role ID into a ulong called num and compares it with m_teamInfo.m_leaderID. The member-info update does the same thing with another num and compares it against info.m_playerID. IsInviteAble reads the last invite time for a target into a float num. It returns true if there is no entry, or if UnityEngine.Time.time minus that value is at least 5f. The invite handler uses a bool flag to record whether an identical inviter/type pair already sits in m_inviteQueue. The expired-join prompt, the team-invite prompt and the distance-exceeded prompt each build a ButtonInformation pair called buttonInformation and buttonInformation2. The first of each pair always gets the confirm text and the second always gets the cancel text. The distance prompt's string is called msg2 because msg is already the handler's parameter.

None of this is wrong at runtime. The cost is comprehension. A reader has to trace each variable back to its assignment to learn that num is a role ID in one place and a timestamp in another. They also have to check which of the two buttons is confirm. The 5f literal sits directly under a comment that names KInviteInternal as the throttle. Anyone changing the interval could update the constant and miss this literal, or the reverse.

So I'll rename purely by role. The two role-ID locals become localRoleId. The timestamp becomes lastInviteTime. The queue check becomes alreadyQueued. Each button pair becomes confirmButton and cancelButton, and msg2 becomes prompt. I considered pulling the repeated confirm/cancel setup into a shared helper, since the same pattern appears three times. I'm not doing that. The three sites differ in delegate wiring and in the order of assignments, and one of them uses inline closures that capture member and this.m_isAsking. A helper would change the shape of that code for little gain. Plain renames keep each site reviewable on its own. For the throttle, I'll compare against KInviteInternal rather than invent a new constant, because the comment already treats it as the source of truth. I still need to confirm that KInviteInternal exists in this class, that its value is 5, and that it is a float, or at least a type that compares cleanly with a float difference. If its value differs, this stops being a pure rename and I'd have to decide deliberately.

I also need to check scoping. The new names are block-local and must not collide with fields or other locals in the same method. In the distance handler, prompt must not shadow anything, and confirmButton/cancelButton must not clash with variables inside the lambdas. The closures in the expired-join prompt declare their own tJoinTimer, and I'm leaving that as it is. The long casts around GetBaseProp<ulong> stay exactly as they are, so the 0 fallback in the leader check keeps its meaning. The comment there relies on it never matching, because m_leaderID is checked to be greater than 0.

No other file should need touching. All the renamed identifiers are locals, and the only new reference, KInviteInternal, is presumably already declared in this class. Calls to SinglePanelMgr.MessagePanel keep the same argument order: message, confirm, cancel, 0, MsgPriority.Low, true.

A test should pin behaviour, not names. IsInviteAble should return true for a player never invited. It should return false just under the interval and true at exactly the interval, since the comparison is >=. The leader check should still return false when there is no local player. A duplicate invite with the same inviter and type should not be queued twice. Each prompt should still put the confirm delegate on the first button.